When the adapter generator translates a module, the header-file includes that are marked as not for SIL currently get the wrong include kind in the generated adapter header. They should be tagged as qualified includes, so the generated code guards them consistently with how qualified includes are handled downstream.

In the branch that handles module.HFileIncludesNotSilList, AppendInclude is called with the module's not-SIL header includes, the adapter's HeaderFile, and both code folders. It currently passes FileIncIncludeKindEnum.NotSIL. The problem is that header includes in this list need to carry the Qualified kind in the generated adapter header, so the kind argument is wrong for this branch. The smallest fix is to pass FileIncIncludeKindEnum.Qualified here and leave the list, target file and folders as they are.

I am not renaming the list or changing AppendInclude itself, because other callers probably still rely on the NotSIL kind. The CppFileIncludesNotSilList branch that follows is a separate call, and I am leaving it alone. It is worth checking whether it should match, but that depends on what the C++ side expects. The preceding if branch also needs a look, since only the else-if path changes. A test should translate a module with a non-empty HFileIncludesNotSilList and assert that the resulting header includes carry the Qualified kind.